The cubic-inch conversions return values off by a factor of 1000. The factor used, 16.3871, is cubic inches to cubic centimetres, yet both methods claim to work in cubic millimetres, so volumes in mm³ come out wrong. Both directions need the correct factor and must stay symmetric.

Right now fromCubicInchesTomm2 multiplies by 16.3871 and frommm3ToCubicInches divides by the same value. The existing comment already says the truth: one cubic inch is 16387.064 mm³, so 16.3871 is the cubic-centimetre figure. The round trip is self-consistent, which is probably why nobody noticed. Every absolute value in mm³ is still 1000 times too small going in and 1000 times too large coming out. I could just fix one method. But the comment notes the companion divides by the same value, so changing only one breaks the symmetry. I'll put 16387.064 in both local constants and drop the misleading comment, since it describes the bug.

Anything downstream that stored or expected the old cm³-scaled numbers probably needs a look. That includes formatting paths like Mis2str with TipiMisura.CubicInches, which presumably rely on these helpers. A test should pin that 16387.064 mm³ formats as "1" cubic inch, and that the two methods invert each other.